The sandwich's orders are changing: they will ask for something its food steps give (a bread, filling or cocktail pick) instead of a lunch box shape. The lunch box tests lean on that shape request, and they also run on a hand-written custom configuration rather than the one the game ships with. I want tests that check three things. A picked shape goes on the lunch box. Tapping a shape from a pack that has not been bought opens the store and leaves the lunch box as it was. The shipped configuration offers its default backgrounds unlocked. Other test classes also need to be able to reuse the lunch box setup.

Right now the test class constructor resets the game and sets up the camera. It then initializes the configuration manager and feeds it a custom file. That file lists "Empty" and "BlueLineBackgroundTile" as default reward items and sets LunchBoxBackgroundPatternBeforeDrawing. The constructor also initializes PackDefinition and DynamicOrderManager, and after that registers the lunch box prefabs inline. The first test opens the shape step and looks up the sandwich's current special order. It picks the single request whose type is "Lunchbox", taps that shape, moves on to the background step and checks that the request is now accomplished. Once sandwich orders ask for food step items, that Single lookup has nothing to find, so the test stops making sense.

I think the shape part should stand on its own, without the order. The test can tap "Lunchbox3" and check the shape layer's LunchboxName, RecipeManager's m_LunchBoxID, and that the shape is parented under the layer. The case the order used to hide is the locked shape. "Lunchbox6" belongs to the kebabs' pack, which the user has not bought. Tapping it should bring up STORE_POPUP after a couple of frames and change nothing. The shape stays "Lunchbox3", the step's AddedItems keys are still only "Lunchbox3", and InAppStoreController reports no purchase. That pins both "goes on" and "leaves it as it was".

The background part becomes its own test and opens "LunchBoxBackground" directly. The point of dropping the custom config file is to test what really ships. So the test should assert that "Empty" and "BlueLineBackgroundTile" show up in the tray with no HKGiftBox on their items, meaning they are unlocked. The existing checks that tapping BlueLineBackgroundTile sets the layer's BackgroundName, and that a locked background stays locked, carry on from there.

For setup I'd rather not keep a second copy of the configuration and order initialization. SchoolYardTests.Start() is already what the school yard and transfer tests use to get the game into a started state. It probably covers the configuration, packs and dynamic orders, though I should check that it loads the shipped config and not a custom one. After that call, the prefab registration moves into its own internal static method. The region marker moves up so the method sits with the other scene and prefab helpers.

Other tests need these pieces. The reveal payoff test for a thermos win hands out a sticker gift, and the lunch box steps then have to offer that sticker. That test needs the lunch box prefabs, so the registration method must be reachable, and I'll add "StickerHeart" to the blank tray item prefabs. The reward may well be that sticker, and a missing prefab would fail in a confusing way. BuildScenes becomes internal too. The loop in OpenStep that advances the recipe until the next step's nick name matches also goes into an internal helper. That lets another test reach a given lunch box step after its own earlier steps, without this class's gallery or shape handling.

One edge case is the locked-shape tap. The store popup may take a frame to open, so I run two frames before asserting the view. I also check AddedItems on the current step, because a half-applied pick could record the locked item even when the visible shape stays the same. The DynamicOrderTests and the payoff tests in the transfer test class change along with this to match the new order contents.